The serializer for scenario, scroll and item config records does not build against the protobuf runtime and the config enums the project uses today. In that runtime, the wire-type member for integer fields is named Variant, not Varint. The interlocutor enum's member for wire number 1 is named WOLF, not BALANCED. Every integer field header, every packed-list reader, and the interlocutor enum mapping refer to names that do not exist. I want the file to compile again. Saved config data must encode and decode exactly as before.

Today this serializer writes each scalar int field with a field header typed WireType.Varint and then WriteInt32. The affected fields are gid, quality, value, sellPrice, buyPrice, showLv, getType, synthesisArt, count, and the game-point and interlocutor enums. The unpacked int lists for material gids, flopGuideInstance and flopGuideDifficuty write one Varint header per item. On read, the packed form of those same lists loops on ProtoReader.HasSubValue(WireType.Varint, source). The interlocutor mapping turns wire value 1 into PBScenarioConf.PBInterlocutorType.BALANCED in both read paths, and the writer turns BALANCED back into 1.

The build breaks on names, not on logic. The protobuf runtime the project links spells the integer wire type WireType.Variant. The generated PBInterlocutorType enum calls its value-1 member WOLF. Every reference to Varint or BALANCED is therefore unresolvable. Other serializer files hit the same problem: the equipment, production and warrior writers all use Varint headers. The warrior writer also compares against a category member that the enum no longer has. So I'm treating this as one consistent rename across the serializer partials, not a one-file fix.

I could add an alias or wrapper so Varint keeps resolving. I could also hand-edit the enum back to BALANCED. I'm not doing either. The enum is generated config, and the runtime's spelling is what every other call site has to match anyway. Renaming at the call sites keeps the serializer thin and lines it up with the runtime and the schema. The wire numbers themselves do not move: WOLF keeps number 1 in both directions, and PLAYER stays 0. The header field numbers and the WriteInt32 calls are untouched, so bytes on the wire should be identical to what was produced before.

The main edge case is keeping Read and Write mirrored. The comment above the interlocutor writer warns about exactly this, so the scalar read switch, the second read switch and the writer all have to switch to WOLF together. If one is missed, a round trip would fail to compile or map 1 to the wrong member. I also want to check that comment's listed names still match the enum. The packed-list readers need the same rename, or the packed form of those int lists would stop compiling. The unpacked path would be fine, but the reader must keep accepting both forms, as the comments say. The game-point writer only changes its header; its cases stay as they are.

Beyond this file, the equipment and production serializers need the same header rename. The warrior serializer needs its category comparison brought in line with the current PBWarriorCategory member for wire value 0. Its class declaration also has to become partial so it can share ConfigSerializer with the other pieces. I'll search the whole project for any remaining Varint or BALANCED references, since further files are probably affected too.

For tests, I'd pin down round trips. A PBScenarioConf carrying WOLF should write wire value 1 and read back as WOLF. PLAYER should round-trip as 0. A scroll conf with its int fields and int lists set should serialize to the same bytes it did before the rename, and deserialize from both the packed and the unpacked list encodings. An item count/gid record should round-trip as well. Byte-equality against previously saved config data is the strongest check that only names changed.